The champion collection book has no way to read a champion's background story. I want players to be able to open a lore panel for the selected champion from the collection book, showing that family's lore text line by line, and close it again with the same button. When no lore text exists for a family, the lore button should not appear at all, and the stats button should move into its place so the layout has no empty gap.

The existing collection book test opens the book, checks the "4/5" collection count, then moves on to the element filter and the champion preview. Nothing exercises lore. I am extending that test so it selects the first entry in list_champions and taps the scroll button on menu_collectionBook. It then checks that ChampionLorePopUp shows its first line, "The knight guards the old fortress.", and that "He has never lost a duel." also appears on screen. That proves the lore is split into lines, not just that the first string renders. A second tap on the same button has to close the popup. Otherwise the filter steps that follow run against a covered screen.

The case that matters most is a missing lore string. The button should not lead to an empty popup, so it is hidden, and btn_stats moves to (1914, 890). To test this without a separate fixture, I start HubRun from RootMeta / JournalToday and pass a setup callback that deletes strings/en/lore.json from the prepared data folder. That start point means the test first has to close the journal and cancel the push-notification prompt before it can reach the champions menu and the collection book. The assertions cover both halves of the rule: btn_scroll is hidden, and btn_stats is visible at the slot the scroll button would have used. The code that loads lore strings and lays out the buttons probably lives elsewhere and still needs checking against these expectations.